The club helper methods in the service's partial class take their club argument under the name SelectedClub. That is PascalCase, which reads like a property or type rather than a parameter. It also suggests a "selected" club when these methods work on whatever club they are given. Other mapping code in the service uses names like ngClub and cstaff in the same loose way. Rename these parameters to a plain, conventional camelCase name that says what the value is. Behaviour must stay exactly the same. The goal is only to make the helpers easier to read and consistent with each other.

GetSponsors, GetLoans, GetTeams and GetTacticFamiliarities each take a Club called SelectedClub and turn parts of it into service objects. GetSponsors drops sponsors whose Type is SponsorType.Unknown. GetLoans keeps only loans whose EndDate is later than Global.IngameDate. GetTeams maps every team through GetServiceTeam. GetTacticFamiliarities reads the MatchPreparation of the first team only. Each starts from an empty array and fills it only when its null and count guards pass. Nothing in them depends on the club having been "selected"; any club works. The capitalised name also looks like a member access, which makes the guards harder to read.

I rename the parameter to club in all four methods and update every use inside them. The CreateServiceSimpleClub helper gets the same treatment (ngClub becomes club), and MapStaff's local cstaff becomes serviceStaff, so the naming is uniform across the related mapping code. I keep this purely mechanical. The redundant check in GetTeams (club != null followed by club?.Teams) could be simplified, and the empty-array-then-assign pattern could be collapsed. I leave both alone so the change stays a rename that is easy to review. Touching the logic would mix behaviour questions into what should be cosmetic.

The risk is low but not zero. Parameter names in C# are part of a method's surface when callers use named arguments. These methods are private, so only call sites inside the FMRTEService partial class could write SelectedClub: explicitly. I still need to search the partial class's other files for that form. A stray rename could also leave one reference to the old name behind, but that would fail to compile, so the build catches it. I also check that no local or field named club already exists in these methods where the new name could shadow or clash.

No behaviour changes, so no new tests are strictly needed. If tests exist for these helpers, they should still pass unchanged. These cases are worth pinning down if they aren't covered: a null club yields empty arrays from all four methods; unknown-type sponsors are excluded; loans ending on or before the in-game date are excluded; and a club whose first team has no MatchPreparation yields no tactic familiarities.